The user create/edit dialog has several problems. The Street field is stored under "st", which is the state or province attribute, so addresses land in the wrong place. If I load a photo and then remove it before saving, it is still sent. When creating a user fails, the dialog closes anyway and the typed data is lost. If loading an existing user fails, it fails silently, leaving half-empty fields that later count as the "old" values. Choosing a photo keeps the file open, and a read-only file can fail to open at all. All of these should behave correctly.

Right now `buttonOK_Click` in create mode calls `AddUser()` and runs `AddOptionalAttributes()` only when it succeeds. Either way it then falls through, sets `DialogResult.OK` and closes. So a refused add, for example a DN that already exists, throws away everything the user typed. I want a failed add to return early and leave the dialog open, so the user can see the error and fix the input. The group dialogs in the project need the same early return on a failed add, so the behaviour matches across dialogs.

The street field is written, updated and read under "st" in three places: `AddOptionalAttributes`, `UpdateAttributes`, and the loader that fills `textBoxStreet`/`UserStreet`. "st" is the state or province attribute, and the street attribute is "street". All three must change together. If only the write side changes, an edit would compare against a value read from the wrong attribute. Entries that already hold a street in "st" will no longer show it in the box. That is a consequence of fixing the mapping, not something I try to migrate here.

The photo handling mixes up "a file was opened" with "a file should be sent". In create mode the only check is `imageStream != null`, so a photo that is loaded and then removed is still sent as jpegPhoto. The fix is to also require `!imageRemoved`. In update mode, `imageLoaded && imageRemoved` sends a Delete. But removing a photo the entry never had drops into the else branch, which picks between Replace and Add and would push the removed photo. That branch should only run when the photo is not removed. The result is that a removal with no original photo sends nothing. I keep the existing three-way decision rather than rewriting it around a single "current photo" state, because the flags already carry the right information. They just weren't being consulted.

Opening the photo with `new FileStream(name, FileMode.Open)` uses the default read/write access. That can fail on read-only files, and the handle stays open for as long as `imageStream` lives, so the file stays locked while the dialog is open. Both the Load and Change menu handlers do this. Reading the file with `File.ReadAllBytes` into a `MemoryStream` closes the file right away. It also keeps `imageStream` non-null, so `SetImage` and the existing null checks keep working unchanged.

The loader reads `cn` without a null check, and its bare `catch` swallows any failure. The fields after the failure point keep empty defaults, and `UpdateAttribute` later treats those as the previous values. I am not changing how loading works or how far it gets. I am catching the exception and showing its message in a MessageBox so the user knows the form is incomplete. The comment should say the failure is shown. The group dialogs get the same treatment for their swallowed load errors.

A test should drive the person dialog in create mode. It fills first and last name and a street, loads a JPEG as the menu handler would, checks that the format label reads JPEG, removes the photo, and presses OK. It should then assert that the new entry holds the street under "street" and has no jpegPhoto. After that it should reopen the entry in edit mode and check that removing a photo the entry never had sends nothing and does not fail. For groups, pressing OK on a group name that already exists should leave `DialogResult` not OK.